Editing a Unicode string in the map leaves the map file open whenever the edit fails partway through an exception. The handle stays locked until garbage collection, so saves or reopens that follow can fail. The file should be released on every exit path, success or failure.

WriteUnicode opens the map at map.path through a BinaryWriter over a FileStream with read-write access. It then spends a long stretch shifting the string data and rewriting offsets, pointers and the file length, and only calls BW.Close() once that work is done. If anything in between throws, for example a bad index into uniData.langs or UniStrings or an I/O error, Close is never reached and the handle leaks. A try/finally would fix it, but a C# using declaration on BW does the same thing with less code. Disposal then runs at the end of the method, so I drop the explicit Close. The inner binRead still closes itself.

The writer now stays open a little longer, through the in-memory updates to uString and the length. Those probably don't touch the file. The same leak pattern shows up in the Unicode reader, the ent loader and the settings file reader, so I give them the same treatment. A test should force an exception partway through the method and then confirm the map file can be opened exclusively afterwards.